When the server refuses a skill recovery purchase in the shop, the client does not react to the refusal. Buying a single skill recovery or the recover-all option can end as if it worked, even though the server returned an error code, such as the one meaning the player is short of the currency needed. The player should instead get the same error popup that other shop purchases already show for that code. A test should confirm that a refused skill recovery brings up the short-of-currency popup and no success popup.

In MenuShopRoot, the purchase result handler picks which response object to read RESULT from by switching on the shop item type. Case 3 reads SCAPI_ShopContinue, and every other type falls through to default, which reads SCAPI_ShopItem.Data.RESULT. Skill recovery (type 5) and recover-all (type 6) have their own responses, SCAPI_ShopSkillRecovery and SCAPI_ShopSkillRecoveryAll. So for those types the handler reads a result from a call that was never made for this purchase. That value is probably stale or zero, and so a server error such as -5002 is ignored.

I'm adding explicit cases 5 and 6 that read RESULT from their own responses. This matches how case 3 is already handled. I could instead collapse everything onto one shared result field, but that would touch every API class. The per-case switch is the pattern the code already follows. Nothing downstream should need to change: once the right code reaches the existing error branch, it probably maps -5002 to the short-drop popup just as it does for other items. I still need to confirm that mapping.

For the test, I'm extending the existing ShopTests block where the server refuses recovery while AP is full. The stub also answers game/shop/purchase/5 with -5002. After the AP-full popup is dismissed and gone, the test taps the third shop_list_02 entry, which is presumably the skill recovery item, and confirms the purchase. It then asserts two things: the two-button popup's title is the sr_error_short_drop_title message, and no common_popup_1btn_small appears, since that popup probably signals success. The test doesn't exercise case 6, so recover-all relies on the symmetry of the fix.